The SQL Server type mapper no longer builds against the provider's current framework-specific factory and the namespace where provider value types now live. It still needs to recognise DateTimeOffset values and types, map them to SqlType.DateTimeOffset, and convert values to DateTimeOffset exactly as before. Parameter type inference should not change.

Right now SqlTypeMapper reaches the framework-specific factory by calling FrameworkSpecificFactory.Instance() as a method. It uses that factory in three places. One is the value check that also accepts DateTime, Guid, TimeSpan and structured values. Another is the type-to-SqlType lookup, which falls back to VarChar. The third is ToDateTimeOffsetValue, which calls the factory's ToDateTimeOffsetValue. The factory now exposes Instance as a property, and the sample program already reads it that way. Its conversion member is now called ConvertToDateTimeOffset. So every one of those call sites has to follow. Only the access form and the method name change. The null handling stays as it is: a null value still passes a null type to IsDateTimeOffsetType.

SqlDirectObject now lives in Devart.Data.SqlServer.SqlTypes. I bring in just that one name with a using alias instead of importing the whole namespace. That namespace also declares other value types, such as SqlTypedValue, and pulling in all of them risks clashes with names in Devart.Data.SqlServer or System.Data.SqlTypes. I still need to check where the mapper uses SqlDirectObject. A test should pin down a few things: typeof(DateTimeOffset) maps to SqlType.DateTimeOffset, TimeSpan maps to Time, and an unknown type still maps to VarChar. It should also check that a DateTimeOffset value is accepted and a null value is handled, and that the conversion path still returns a DateTimeOffset.